Double-clicking a 系统板块 block such as 上证A股 in the stock browser does not reliably add that block's members to the table. Its members should be added, and double-clicking the 系统板块 top folder itself should add nothing, so users can build lists from system blocks.

Today `IsSelf` returns true only for ids ending in ".U" and for nodes recorded under the user's own blocks. So 系统板块 codes ending in ".D", and 条件选股 codes ending in ".C", probably fall to whatever other request path the browser uses for non-self blocks, rather than asking for members by the list's own code. That is likely why 上证A股 does not fill the table. I plan to widen the suffix check in `IsSelf` to cover ".D" and ".C" along with ".U", and to update the summary to match. The `_selfBlockIdSet` lookup stays as it is for nodes received under the user's blocks. I still need to check the other callers of `IsSelf` to make sure the wider match does not change their behaviour in unwanted ways.

For the test, in a stock-type browser I double-click "0.D" and then "001002.D" through `_blockContainer_OnContainerNodeDoubleClick`. I wait for rows to appear, then assert that the count settles at 2 and the keys are 600010.SH and 600036.SH. That pins both that the block's members arrive and that the "0.D" folder adds no rows.